When the precharge bit is set, the SMBALERT indication follows the reset mask checkbox instead of the precharge mask checkbox. Separately, the control register write/read comparison fails on the boxes' usual text, leaving the low-byte labels stale. Both should behave correctly.

In the monitor status decode, the branch for bit B01000000 sets the precharge label green. It then decides SMBALERTMonitor by checking msk_mon_reset_CheckBox. That looks like a copy-paste slip from the reset bit. It should check msk_mon_cap_precharge_CheckBox, so that masking precharge is what drives the alert. A test should set only the precharge mask and confirm SMBALERTMonitor becomes True when the bit is set. It should also confirm that the reset mask alone no longer triggers the alert.

The control register check converts the whole CntlRegWrite and CntlRegRead text with Convert.ToByte(..., 16). The boxes probably hold more than one byte's worth of characters, for example a prefix or a wider word. The conversion then throws into Handle_Exception, and the rest of the low-byte labels never update. I will parse only characters 3 and 4 with Mid, which assumes a fixed text layout. I still need to check what the boxes are filled with, so that those two characters are the byte that holds bit 2. Text shorter than four characters gives a short or empty string, and an empty one still throws. A test should write a value that differs from the read value in bit 2 and confirm the write box is resynced.